Finishing the hyperspace level at its end gate registers a win, but the player never reaches the win menu. The gate should send them to the win menu, where their collected stars are banked into soft currency and the menu button returns them to level select. Right now the level dead-ends after the win.

The end gate prefab already has a trigger BoxCollider and a LevelContinued marked isLevelEnd, but nothing says where to go next. So reaching it logs the win and then leads nowhere. I'll set nextSceneName on that LevelContinued to "WinMenu". The win menu probably handles the star-to-currency payout and the menuButton, so I only need the gate to hand off to it. I should check that the transition actually uses nextSceneName when isLevelEnd is true.

There is a second problem. Scenes.Fades(root) is only called at the tail of the boss-fight setup, so the regular hyperspace level probably has no fade to carry the scene change. I'll call it right after LevelRoot, before the boss/non-boss branch, so both variants get it and the boss path no longer adds it separately. The hyperspace test should keep its existing win assertions. It should then record the common-collection stars, wait for WinMenu, and check that the soft-currency balance equals NEW_INSTALL_STARS plus those stars. Finally it should click menuButton, reach LevelSelectMenu, and confirm there are no errors.